In the AISI 2016 steel design code's critical-result extraction, the local variable holding the critical capacity list is named `list2`. The name says nothing about what it holds, which makes the method harder to read and review. The method should read clearly, and its behaviour must stay exactly the same.

ExtractCriticalResultDataStruct reads results2016.Critical into a local called list2. If that local is non-null, it takes CriticalForce as the index. It then copies Ps, Vt, Vr and Ms, Mt, Mr from Forces at that index into m_criticalResults. Finally it sets CriticalClause from the references at that index, or to string.Empty when the list is null. The name list2 is probably a leftover and hides the fact that this is the critical list. I'll rename it to criticalList at each use: the declaration, the null check, the CriticalForce read and the CriticalClause ternary.

This is purely a rename. The null handling stays the same, and so does the fallback to index 0, which still needs Forces to hold at least one entry. Because the variable is local, nothing outside the method changes. A test should confirm that the critical forces and the clause stay the same when Critical is null and when it is non-null.